The object list property adapter cannot be treated as a general element collection. It already provides the element-collection operations (contains, index-of, remove, and a check that a value is an object). But the class does not declare itself an IElementCollection, and it does not expose the ICollection count, synchronisation and sync-root members, or the add-new and remove-at capabilities, through those interfaces. Code that works against element collections therefore cannot use multi-valued object properties. The adapter should be usable as a full element collection. It should also use the renamed content-type value for objects, so that it compiles against the updated enumeration.

Today TBoldObjectListPropertyAdapter derives from TBoldMemberPropertyAdapter and implements IObjectList. It explicitly maps IObjectContainer.Count onto get_Count, which reads Count from the adapted list through ICollection. It also has public methods named IElementCollection_IndexOf, IElementCollection_Remove and a contains-style method, and a private AssertIsIObject. These filter elements by comparing ContentType against ContentType.ctObject, and a null or non-object element counts as absent or is ignored. So the element-collection logic is already written, but the type never declares IElementCollection. The interface members are not wired to the get_ methods, so a caller holding an IElementCollection or ICollection cannot reach them.

My plan is to add IElementCollection to the class declaration. I will add explicit interface members: ICollection.Count, IsSynchronized and SyncRoot, plus IElementCollection.SupportsAddNew and SupportsRemoveAt. Each one forwards to the matching get_ method. This follows the pattern the class already uses for IObjectContainer.Count. Explicit forwarding keeps the get_ methods as the single source of behaviour and avoids ambiguity with the existing Count mappings. I should check that get_IsSynchronized, get_SyncRoot, get_SupportsAddNew and get_SupportsRemoveAt all exist on this class or its base. I also need to check whether other IElementCollection members are still unmapped.

The content-type enumeration value for objects is being renamed to ContentType.Object. The sibling adapters are moving off ctObject and CtObject, and other enums are getting the same cleanup, for example ExistenceState.Deleted and FeatureType.Attribute. Every comparison in this class must use the new name or the class will not compile: the null or non-object guard, the index-of guard, the remove guard and AssertIsIObject. Only the name changes. The behaviour for null and non-object elements stays the same, and AssertIsIObject still throws ArgumentException with sElementNotObject.

Tests should cast the adapter to IElementCollection and check several things. Contains returns false for null and for a non-object element. IndexOf returns the list index of an object element. Removing a non-object element is a no-op. ICollection.Count, accessed through the interface, equals the adapted list's count. SupportsAddNew and SupportsRemoveAt should report the same values as the get_ methods.